New menu and mail tests each need to get a fresh or existing account all the way to the Main scene before they start. Today every test would have to repeat the download prompt, Title tap and first-run explanations itself. A single shared way to log in is wanted so tests stay short and consistent.

GameRun gives me Start, Until, Frames, TapText, Tap and OnScreen, but no sequence that brings the game to a playable Main scene. The new MenuTests and MailTests call run.Login() and then expect the footer to respond right away, so the helper has to cover every step before that. It starts the engine and waits for either the Title scene or the "Download the game data?" prompt, tapping Download if the prompt appears. It then waits for Title with "Start" on screen and taps it. Next it waits for Main with either InGame.Playing or an active event. Finally it clears whatever comes up for a new account.

That last step is the delicate one. Explanations arrive one after another with about a second between them, so one check would quit too early. Instead I loop: wait up to 60 frames for Event.Manager.Active or Popup.System.Active, tap "Yes" if it is on screen and otherwise tap the upper middle of the screen at (540, 400), then let 30 frames pass. The loop ends only when nothing appears within that window. A returning account, as in the second-run tests, skips the download and the events, and the same code handles it.